Several local variables and parameters in this main-menu form have names that say nothing about what they hold. The keyword-box text used for mobile pay code detection is called `text`, the flag recording whether `frmSys` was just constructed is called `flag`, and the weight reading passed into `TakeWeight` is called `obj`. Readers have to trace each use to learn what these hold, which slows review of payment, settings-form and scale handling. These names should describe their contents, with no change at all in behaviour.

Right now the pay handler reads `txtKeyWord.Text.Trim()` into `text`. It checks that `text` is non-empty, at least 16 characters, numeric, and that a `DefaultYdPayCode` is configured. It then hands `text` to `Utils.checkIsMobilePayCode`, and on success clears the box and sets `fm.G_FkmCode`. The settings path sets `flag` to true only when it constructs a new `FrmSys(staffcode)`, then branches on `flag`. `TakeWeight(string obj, string dValue)` drops empty readings or readings that arrive before the handle exists. It then appends `obj` to `lstWeight` and forwards it to `CommonFormSet.SecondScreenSetWeight`.

None of this is broken. The need is readability. `text` and `obj` describe types rather than meaning, and `flag` hides what it tracks. I'll rename them to `keyword`, `created` and `weight`. Those match the comments already present, which talk about the keyword box, recreating the form and weight readings. I'm keeping `dValue` as it is. Its meaning isn't clear to me from these lines, and guessing a name could mislead the next reader.

The renames stay inside their methods. `text` and `flag` are locals. `obj` is a parameter of a private method, and in C# a positional call or delegate subscription doesn't depend on parameter names. I still need to check that nothing calls `TakeWeight` with a named argument `obj:`, because that would stop compiling. I should also check for reflection on parameter names, though that is unlikely for a private handler. Every use inside each body has to be renamed, including the ones inside the `Invoke` lambda. If I miss one that refers to a same-named field or outer variable, behaviour could change silently. So I'll confirm that no member called `keyword`, `created` or `weight` is already in scope and would be shadowed.

Since behaviour must not change, existing tests, if there are any, should pass untouched. A regression test worth having covers the pay path: a configured default code plus a 16-plus digit numeric keyword that `checkIsMobilePayCode` accepts should still clear the box and set `G_FkmCode` and `PayType`. For weight, a non-empty reading should still land in `lstWeight`.